Data access in the shared classes is spread across two overlapping helper layers, and the code that marks a receivable as paid from a returned bank slip still uses the older one. The older layer should stop being used so the project has one way to run parameterised queries and read columns. Slip settlement must keep working exactly as it does today.

The settlement routine normalises the nosso número first. If it has 17 characters it drops the first two to get a 15-character form. It also keeps a copy with leading zeros trimmed. It then selects COD from CONTAS_RECEBER where NOSSO_NUMERO matches any of the three forms. For each row found it sets PAGO = 1, DATA_PAGAMENTO and VALOR_PAGO. The date goes in as null when DATAPAGAMENTO is DateTime.MinValue. The routine returns whether any row matched. All of this goes through SqlParte3.Tabela and Executa, with each value wrapped in SqlParte3.Param and COD read via SqlParte3.Inteiro. The sibling classes are moving to SqlMeta, which takes parameters as alternating name/value arguments and reads integers with SqlMeta.I, so this file should move too rather than keep the old layer alive for one caller.

The SQL text, the three lookup forms and the return value stay as they are. The risky edge is the boxed null date. I still need to check that SqlMeta turns a null value into DBNull, as the old Param wrapper presumably did. Otherwise the update would fail or write the wrong thing. The name/value list must also stay correctly paired. A test should confirm that a 17-character number matches a row stored in its 15-character or zero-trimmed form, that a MinValue date is stored as NULL, and that the method returns false when nothing matches.